In multiplayer games, Mithrix's attacks resolve on every machine that runs his states, and not only on the one in control of him. Each client fires the sledge blast, the lunar shards, the wisp shotgun and the leap's quake projectiles, so one swing can hit several times. Mithrix should strike exactly once, from the machine with authority over him, and tests should cover this.

Right now each skill does its damage without checking authority. LunarShards and FireShotgun call ProjectileManager.FireProjectile in OnEnter. CrushingLeap fires quakeCount quake projectiles when it lands. The melee base's OnHit builds a BlastAttack and fires it. Every peer enters these same entity states, so every peer runs that code, and the blasts and projectiles come from each machine. My plan is to wrap only the strike itself in an isAuthority check. Duration, aim, root motion on the leap, and the final SetNextStateToMain stay the same, so the state machines still advance on non-authority peers and animation timing does not change. Gating the whole state entry would be the wrong choice, because other clients would then stop seeing the skill play out.

For the test I want one theory that covers each skill on the machine it runs on: LunarSledge, LunarShards and FireShotgun on "Weapon", CrushingLeap on "Body". The test spawns a monster-team Commando three units in front of Mithrix and records its health. It sets hasAuthority to false on Mithrix's NetworkIdentity, sets the state, and runs that machine to its end. Then it asserts that health is unchanged and that no projectile was fired. The health check covers the sledge's blast, and the fired list covers the projectile skills. This needs System, EntityStates and UnityEngine.Networking imports.